The derived-field data classes still set their mark type with the old local MarkType values (OVERWRITTEN, CHANGED). Other code now reads marks through the shared Infrastructure.DynGUI.MarkType. Own editable rows and rows tagged "changed" should carry marks that the article tooltips and flag checks recognise.

Today, when a row belongs to the item itself and is not read_only, the load sets nMarkType to MarkType.OVERWRITTEN and adds an "original value" tooltip with an empty original. A row whose cTablename is "changed" gets MarkType.CHANGED regardless. The base DynamicFieldData now declares nMarkType as Infrastructure.DynGUI.MarkType and defaults it to None, so these old members no longer fit the field's type. Article loading checks for Derived to decide whether a value is overwritten. The flag helpers look for Derived, Changed and Zone. I map OVERWRITTEN to Derived and CHANGED to Changed, and I keep the conditions exactly as they are. I fully qualify the enum, as the sibling files do, rather than keep a using alias, which could still resolve to the old type.

The "changed" override still has to win over the derived mark, because it runs after the branch above. A test should load an editable own row and expect Derived together with the tooltip. It should also load a read_only row and expect None, and a "changed" row and expect Changed. Any remaining MarkType.ORIGINAL/OVERWRITTEN users elsewhere probably still need a look.